In the ticker setup code, the scroll speed is computed in two steps through a throwaway local variable. This makes a simple conversion look more involved than it is. Compute it in one statement with the same result, so the ticker configuration block is easier to read.

Right now the code parses playerClockObj.TickerSpeed with Convert.ToInt32 after trimming, keeps the result in the local tickerSpeedT, and on the next line divides it by 10f to set tickerSpeed. tickerSpeedT is used only in that division, so it adds a name and a line but no meaning. I'll put the parse and the division in one expression assigned to tickerSpeed. I'm not changing how the value is parsed or scaled.

Behaviour should stay exactly the same. The int-to-float promotion and the division by 10f happen as before. A non-numeric or empty TickerSpeed still makes Convert.ToInt32 throw, just as it does now. Nothing else in the method depends on tickerSpeedT, so nothing else needs changing. If there is a test, it should check that a configured TickerSpeed such as "25" still gives a tickerSpeed of 2.5.